The update check treats an empty release file by throwing a JSON error just so the JSON-error handler can turn it into the "invalid response" result, and it repeats that same German message again for an unparsable version. I want one clear path for every invalid server answer, without using an exception for normal control flow, and with unchanged results for users.

Right now `CheckAsync` fetches `release.json` with `GetFromJsonAsync<AppRelease>`. If the body deserialises to null, it throws a `JsonException` by hand inside the try block. The `catch (JsonException)` then returns the "Die Antwort des Update-Servers ist ungültig." result. Later, a failed `Version.TryParse` on `release.AppVersion` returns that exact result a second time. So three kinds of bad answer (malformed JSON, a null document, a bad version string) end in two copies of the same message, and one of the three is reached only through a self-thrown exception. I'll make `release` nullable and have the JSON catch just set it to null. After the try, one check covers a null release or a failed parse of the version. The HTTP and cancellation catch stays as it is, and the `platform` lookup and the newer-version and `Files` comparison don't change.

Tests should pin down that a literal `null` body, malformed JSON and an unparsable `AppVersion` each give a result with no update and the invalid-response message. A valid newer version whose `Files` contains the platform should still offer the download link.